The element initialisation hook that every visualisation element overrides is called `arm`. The name gives no hint that it resets an element to its defaults through `__init`, and it sits oddly beside the other members. I want the hook renamed to `Setup` across the element classes, including StringDisplayElement. The explanatory comments that refer to it should use the new name. Behaviour must stay exactly the same: constructors still allocate the four strings before `__MOVE` or `OnPaint` touch them.

StringDisplayElement's constructor calls `arm(false, false, GlobalContext)`. The override of `arm` runs `__init`, which allocates CurrentText, TextWhenTrue, TextWhenFalse and FallbackText, and then returns false. The copy method depends on this. It moves the source strings into the element's own instances with `__MOVE`, so those instances must already exist. Two comments explain that dependency by naming `arm`. The problem is only the name. Nothing in this file behaves wrongly.

This is an override, so the rename cannot stay local. The base declaration probably needs renaming too, or the compiler rejects the override. Every other element that overrides it has to change as well: VisuInputElement, NativeControlElement, FrameElement, CompositeControlElement, SwitchControl, SwitchElement, and probably more. Their constructor calls and doc comments follow. In NativeControlElement a local variable is also named after the method. Renaming that local to `Setup` compiles, but it reads a little odd. Keeping a forwarding `arm` alongside the new name would only keep the confusion, so I do a clean rename. The parameter names stay as they are in each class (initRetains/inCopyCode, brn/baj, retain). The body stays unchanged: `__init`, then return false.

Any other callers of `arm`, including reflection-based or external ones, still need a look. A test should construct a StringDisplayElement and check that all four strings are non-null. It should also deep-copy one and check the copied text, and call `Setup` directly to confirm it resets the fields and returns false.